The glider patch file has collected clutter that makes it harder to read and review. Some calls use fully qualified names while nearby code uses the short forms. There are redundant casts and temporary variables, and some locals are written but never read. A few names say the wrong thing: one flag really means "has a skinned mesh renderer", and one turn-speed value has an unclear name. A repeated comment about the remote glider mesh cleanup does not match what that code does. I want this tidied so the code reads clearly. Gliding, sounds, VFX and remote-player behaviour must stay exactly as they are.

The file is already working, so this is about readability, and every edit must leave behaviour exactly as it is. The main noise is in the glide physics and tilt code. There, every config read is written as IBelieveICanFly.Registration.Config.GetWings…, while elsewhere in the same file, for example the VFX scaling in SpawnVFX, the short Config.GetCurrentWingsIndex() is already used. That means the short name Config already resolves to the intended class in this file. Shortening those calls in the physics and tilt methods makes them consistent. I still want to confirm that no other type named Config is in scope in those methods. The reflection lookup for m_maxAirAltitude spells out System.Reflection.BindingFlags in full. I'll use BindingFlags, which needs a using System.Reflection at the top of the file, and I have to check that it is there or add it.

There are a few small redundancies. PlaySoundEffect and SpawnVFX both cast player.gameObject to bool before negating it. Unity's Object already converts implicitly, so !player.gameObject behaves the same and keeps the destroyed-object check. The periodic mesh check while gliding stores IsGliderMeshActive() in a local only to test it on the next line, so I can call it inline.

Some locals are dead. In the per-frame remote-player update, playerId is read from the ZDO's m_uid and the method only then reads the gliding bool. I need to confirm that the rest of that method never uses playerId before I drop it. In the loop over Player.GetAllPlayers(), remotePlayerCount is incremented but, as far as I can tell, never read after the loop. I'll verify that, and then drop both the declaration and the increment.

Some names and comments are misleading. In the remote glider mesh builder, hasVisualContent is true exactly when the prefab has a SkinnedMeshRenderer in its children. The comment above it already says skinned prefabs are cloned from their "Visual" child, so renaming the flag to hasSkinnedMeshRenderer makes the branch say what it tests. In the tilt code, airAzi holds the configured air turn speed, so airTurnSpeed is clearer. The worked-example comment already calls it "turn speed". The comment repeated in both glider-destroy paths talks about GameObject.Instantiate and setting things to null "so it's rendered on the client again". The code actually deactivates the mesh and then unhooks animators and skinned renderers before destroying it, so I'll replace both copies with a sentence that says that. Two comments stress that the wings index comes from Config "not from currentWingsIndex". Now that the call reads plainly as Config.GetCurrentWingsIndex(), I'll drop the VFX one and cut the physics one down to the part that still matters: an index of zero or below disables the physics.

I considered deeper changes, such as caching the wings config values or merging the two identical destroy paths into a helper. That would change structure and could shift timing or ordering, which is not the goal here. Renames and simplifications that keep every code path the same are the lower-risk choice.

No behaviour should change, so the main check is that the project compiles cleanly, with no unresolved BindingFlags or Config and no remaining references to the removed locals. Then a manual smoke test should cover several things. Gliding should still start, turn and tilt as before. Sounds and VFX should still spawn at the configured scale. Fall damage should still reset when fall reset is enabled, which shows the reflected field is still found. Remote players' gliders should still appear for both skinned and non-skinned wing prefabs and disappear cleanly when they stop gliding.